The public WordWriter wrapper classes expose more than the library means to support. The enum-like nested types carry a public Value and a findByValue lookup. Element offers text access, child navigation and insert/delete operations that are not part of the intended surface. Some wrappers also carry internal Model accessors that nothing needs. Users can discover and depend on these members, and we would then have to keep them working. Please cut the public API back to the intended set. BuiltInProperty.Value and Element's internal Model must stay, and names via ToString must keep working.

Each value class (Element.Type, Element.BreakType, and the Location, HeaderFooterType, Edge, SpacingRule, IndentLocation and BuiltInProperty types in neighbouring files) follows one pattern. It has static readonly instances built from a name and an int. It keeps a private sValues array listing every instance, a public Value getter, a ToString returning the name, and a static findByValue that loops over sValues and returns null on a miss. Element also wraps its ElementModel in a full navigation and editing API: ElementType, Text, Children, GetElements, InsertTextAfter, InsertTextBefore and DeleteElement, with a private Wrap helper that turns model arrays into Element arrays through each model's Interface.

The trouble is that this is surface area we never meant to publish. Value and findByValue tie callers to the stored integer codes. Element's methods let callers change the document through a path we don't intend to support. Anything public becomes a promise, so the fix is to take these members off the public types.

I'll delete them rather than mark them internal or obsolete. Internal would keep code alive that, as far as I can tell, only exists for the public API. Obsolete would keep the promise open for one more release. Once findByValue goes, sValues has no reader, so it goes too. Wrap only serves Children and GetElements, so it leaves with them. BuiltInProperty is the exception: its Value stays public, and only its sValues and findByValue go. Element.Model stays, probably because internal code reaches the model through it. Border.Model and DocumentProperties.Model go, but before removing them I still need to search the assembly for internal readers.

What else has to change: I have to check every caller of findByValue, Value on the trimmed types, and the removed Element members across the project and its tests. Any internal code that turned stored ints back into these objects has to do that lookup at the model layer instead. The mValue field stays, since every constructor still assigns it. In the types that lose Value, though, nothing reads it any more, so the compiler will probably warn about an unused private field. I'll decide whether to live with that or suppress it. Subclasses such as CharacterRun may have relied on Element's inherited members, so they need a look as well.

Tests should pin the new surface down. A reflection check should confirm that the trimmed value types no longer expose a public Value or findByValue, and that BuiltInProperty still exposes Value. ToString should still return the given name for a few instances, such as Element.Type.Bookmark and BreakType.Column. Element should no longer offer Children, Text or the insert and delete methods, and the internal Model getter on Element should still return the wrapped model.